The maps configuration table has no actions in its toolbar or context menu. Users cannot create a new map, a new geo map or a new map group from it, and they cannot edit or delete existing entries there, even though the create handlers already exist in the view model. The table should offer those three create actions, each titled consistently with other object types, along with the standard edit and delete actions.

The MapsTableViewModel already has handlers such as ExecuteCreateGeoMapCommand, and probably ExecuteCreateMapCommand and ExecuteCreateGroupCommand too. These create new resources under the current context's parent group. Nothing registers them as user actions, so the table exposes no way to invoke them. I'll add a constructor that fills the inherited Actions collection. For each of Map, GeoMap and MapGroup it adds a UserAction of type Create. Its text comes from ServerModelHelpers.GetCsObjectInfo(type).NewItemCommandTitle rather than a hard-coded string, so the titles match the rest of the shell. Each action gets an ObjectTypesRestriction for its type, which presumably keeps it to contexts that allow that object type.

Using a small tuple array avoids repeating the same initializer three times. After the loop I'll call AddDefaultEditAction and AddDefaultDeleteAction from the base class so that edit and delete behave as they do in other configuration tables. UserAction needs the Csc.Infrastructure.Bindings.Commands namespace imported. A test should build the view model and check that there are three Create actions, each with the right restriction type and title, plus the default edit and delete actions.